The mapping classes for product criteria and suppliers/stores still spell out a SQL Server column type on every column, though reading these tables does not need them. The mappings should state only the key and the columns, so they are shorter and easier to maintain.

Today `Critere` and `FournMag` declare `DbType` strings such as "Int NOT NULL" and "NVarChar(100)" on each `Column`. As far as I know, LINQ to SQL needs those only to create a database; for queries it can take the type from the property. An `Integer` property already cannot be null, and a `String` can. So I keep `IsPrimaryKey:=True` on `id` and the table names as they are, and reduce the other attributes to a bare `Column`. `[type]` stays bracketed because `type` is a keyword. This fits the same tidy-up pass elsewhere: unused imports go, and the one FTP helper `FtpRequest` gives way to a `Send` that `Upload` and `Connect` both call.

I still need to check whether anything calls `CreateDatabase` or depends on the declared lengths. The mapping classes above these two probably need the same treatment. The options tests should still show the loading working. They should read the stored criteria "3;1;99", resolve the names of 3 and 1 and drop 99, and pick out the type 2 stores from `FournMag`.